Periodic model solutions have an across report, one column per period, only in text form. There is no HTML version. Users want the same across report in HTML, with the same sections, data sources and queries as the text one. The two should not drift apart as sections are added or changed. Several other reports lack an HTML or text twin in the same way.

Today the text across report, probably AcrossTextReport, holds all its section knowledge inside its own overrides. WriteSectionTables switches on the section name and calls dataSource.DoQuery for the queries each section needs, then always calls the base writer. An unknown name runs no query and goes straight to the base. GetDataSourceType maps each section to a data source type, and that type must answer every query the switch issues. The HTML across report derives from ModelSolutionReport, so it cannot inherit these overrides. Copying the switch and the type map into a second class would let them drift.

I will move the query switch and the type mapping into internal static methods, RunSectionQueries and SectionDataSourceType, and keep the existing overrides as thin callers. The text report keeps its order: queries first, then base.WriteSectionTables for every section name, unknown ones included. The new HTML across report calls the same helpers. Like the text report, it refuses a non-periodic solution. It also needs its own SettingReportName and should reuse the section count and names. The other twin pairs follow the same pattern.

Tests should check three things. For each section, both formats issue the same queries and get the same data source type. An unknown section still reaches the base writer with no query. A non-periodic solution throws.